The delivery-staff commission report overstates sales. When a sales sheet (trans_no 'MM', approved) has more than one detail line, its sheet amount is counted once for every line, so the summed sheet amount and the commission derived from it (sheet amount times the staff member's return rate) come out too high. Each sheet's amount should count once per staff member, customer class and branch. Total real quantity should still add up across all detail lines, and the sheet count should stay as it is.

The query joins t_wm_sheet_master to t_wm_sheet_detail on sheet_no, then groups by order_man, other, branch and the staff columns. The join gives one row per detail line, each carrying the master's sheet_amt. SUM(m.sheet_amt) therefore multiplies each sheet's amount by its number of lines, and total_price inherits the same error through return_rate. SUM(t.real_qty) is correct, because quantity really does live on the detail rows. COUNT(DISTINCT m.sheet_no) is also correct, which is probably why the problem went unnoticed.

I'll collapse to one row per sheet first, inside a derived table grouped by m.sheet_no plus the outer grouping columns. In that table I take MAX(m.sheet_amt) as the single amount per sheet and SUM(t.real_qty) as the sheet's quantity. The outer query then sums those per-sheet values and keeps the original grouping and output column names, so callers are unaffected. Other options would be a correlated subquery for quantity, or summing sheet_amt divided by the line count. Those are messier and harder to read. MAX is safe here because sheet_amt is constant within a sheet. The {0} filter placeholder stays inside the inner query, so any WHERE clause that callers inject still refers to the m, t, f, g and x aliases.

A test should use a sheet with several detail lines and check three things. sheet_amt should equal the master amount. total_price should be that amount times return_rate. real_qty should be the sum over the lines. A second sheet for the same staff member checks that per-sheet amounts add up and that qty counts 2.